When the engineer work zones are gathered more than once, the same zone spots are added to the runtime spot list again and registered with the POI module again, which leaves duplicate spots and duplicate points of interest. Separately, looking up a mesh runtime spot can return a spot whose transform is still alive but different, just because the transform names are the same. Repeated setup should be idempotent, and a name match should only count when the original transform is gone.

Right now, for each zone whose type is exactly EngineerWorkZone, the code appends every WorkSpot to _runtimeSpots and passes the same full set to _poiModule?.RegisterMultiplePOI. The existing comment admits that a second call adds the spots again, since nothing removes duplicates. I want to keep the exact-type check and filter the spots first. I build a list of spots that are neither in _runtimeSpots nor already in the new list, then add only those and register only those. Registering only the new spots matters: if I de-duplicated _runtimeSpots but still handed the full set to the POI module, the POI duplicates would remain. The per-element Contains checks are linear, but zone spot counts are probably small, so I accept that over bringing in a HashSet. A test should run the zone gathering twice and assert both the spot count and the POI registrations stay the same. It should also cover a zone whose spot group lists the same spot twice.

In the mesh spot lookup, a spot matches when SpotData is equal and either the RuntimeTransform reference matches or the RuntimeTransformName matches. The name fallback exists so a spot can survive its transform being destroyed and recreated. It also matches live sibling transforms that happen to share a name, though. I restrict the name fallback to spots whose RuntimeTransform compares equal to null, which under Unity's equality includes destroyed objects. A test should check that two live transforms with the same name resolve to different spots, and that a recreated transform still finds its old spot.